Buying a weather-store tile from the tourist centre ignores a full backpack. The store's buy popup always goes straight to the tile's own item, showing its price and description, even when there is no room for it. The centre should behave like a proper shop. When the backpack is full, the popup first offers the next, bigger backpack with a clear explanation. Once the bigger backpack is bought and the currency has refreshed, the popup should return to the tile's item so the player can buy it. After that purchase the tile leaves the store as before.

Today the test fixture's city data and currency answers carry "owned_items_size" of 2 and "next_backpack_id" of 2, so the store test never meets a full backpack. When a TouristCenterStoreItem tile is clicked, BuyItemPopup shows the tile's item at once with the price "120" and "Keeps you dry in the rain.". One buy sends a single buy_item.php request with "ac" of "0", and the tile is then destroyed. The popup probably makes no capacity check on this path, or it makes one against data the centre never refreshes. I still need to confirm which.

I want the popup, when opened from the centre, to compare owned items against backpack capacity using the centre's own currency data. If the backpack is full, it should present the next backpack, the one whose id is "next_backpack_id", with the text "Your backpack is full. Buy a bigger backpack to make room.". Buying that sends buy_item.php for the backpack. The centre's own currency piece then refreshes, and once the new capacity arrives the same popup swaps to the tile's item instead of closing. I would rather reuse the one popup than open a second one. That way the tile's removal still hangs off the final purchase and the player stays in one flow.

The tricky parts are ordering and timing. The item must not reappear before the refreshed capacity is in, or the popup would offer the backpack again. The buy button may also need a moment before it takes the second click. The test should fake a full backpack: 10 owned items, next backpack id 3, capacity 20 after the refresh. It should assert the full-backpack text, click buy, and wait for the item's description. It should then check the price is still "120", buy again, and pin the request items as "3" then "21". The last request's "ac" must be "0", and the tile must end up removed.